When the token screen goes away while its countdown timer is firing, the app can crash or leave the timer running. The elapsed handler runs on a background thread and can try to restart a timer that has just been stopped and released. After the view disappears, the timer should stay stopped, and a late tick should do nothing instead of throwing.

StopTimer unsubscribes OnTimerElapsed and OnDemandTimerElapsed, disposes the timer and sets the field to null. RestartTimer sets timer.Interval and calls Start with no check at all. The Elapsed handlers probably reach RestartTimer from a thread-pool thread, so they can run at the same moment StopTimer runs on the UI side. Two things can then happen. If the field is already null, the handler throws a NullReferenceException. If it is not yet null, the handler can start a timer that is in the middle of being disposed. Unsubscribing does not help with a tick that is already running, and a tick that was queued before Dispose can still arrive later.

A plain null check in RestartTimer is not enough, because StopTimer can still clear the field between the check and the Start call. Copying the field into a local would avoid the null but could restart a disposed timer. So I add a private lock object. StopTimer takes it around the whole release, and RestartTimer takes it and returns early when the timer is null. Any other place that starts or assigns the timer probably needs a look to see whether it should take the same lock. A test should call StopTimer, then fire a late elapsed callback, and assert that nothing throws and the timer stays null.